The text listing that the binary converter writes for an NX400 settings file needs to be readable by someone maintaining the recorder. Each row should name the setting in the chosen language, using the same words as the property editors. Rows for array items should show the item's number, and every row should carry the value and the item id. The console tool should write this listing beside the settings file, in the language saved in its Option form, and report the result.

The existing test calls BinaryConvertText with -1 as the language. It then checks only two things: that there is one line per item plus a header, and that column 6 of the first data row matches the first item's value. That would still pass if the name columns were empty or wrong. It also never covers a string value, and it never checks the row for an element of an array property, though it sets element 0 of 1003. I want the test to ask for English, as the maintenance tool will, and to pin down whole rows. For property 618 I set the DDNS host name and expect the row "DDNS setup / DynDNS / Host name", then empty columns, then the value and 618. This follows the editor test, which ties 618 to the DynDNS domain box rather than the read-only VIEWnet link. For property 627 I set element 1 and expect a row with no name words and the index shown as 2 in column 4, which is probably the one-based number the editor shows. That row should also carry the address and 627.

I also want to check that BinaryConvertResult returns "完了" after a successful run. The refusal check for another model still passes -1 and stays as it is. The console program needs the language read from the option file before the wording loads. That way the listing it writes next to the settings file uses the words the user picked.